The info panel test forces the panel's CanvasGroup alpha to 1 by hand. Because of that, it never checks whether opening and closing through the Animator actually shows or hides the panel. The panel should be visible while Open is set and hidden once it is cleared, and the test should verify that hiding.

In the text test, `panel.GetComponent<CanvasGroup>().alpha = 1f` is set before the robot enters the sign. After that, the test only asserts the Animator's "Open" bool and the text contents. Nothing in the test scene ever drives the alpha from that bool, so the manual assignment hides the gap. A panel that stays invisible, or never fades out, would still pass. The scene builder has no Open animation clip to do this work, so I'm adding a small component on the info panel. In LateUpdate it sets the CanvasGroup alpha from `Animator.GetBool("Open")`: 1 when set, 0 otherwise. Setting it in LateUpdate means it follows whatever the frame's updates left in the bool.

With that in place, the manual alpha line in the test goes away. The test keeps its current flow: after the exit and `Run(0.2f)`, it still expects text "F". There it should also assert that the alpha is 0, which proves that clearing Open actually hides the panel. The component has to be added in the scene setup next to `InfoAboutPanel`. It probably relies on the panel already having a CanvasGroup and an Animator, and I need to check that setup before trusting the test.